In SetIconItemClaimed, the variable holding the split claimed-item string is called itemNum, yet it holds both item IDs and counts. The name misleads anyone reading the bonus-parsing code. Rename it so the name matches its contents, with no change in behaviour.

SetIconItemClaimed fetches the claimed-item string for bean.slot from BFDailyBonus.GetClaimedFormatItem and splits it on commas with StringHelper.Split2StringTrim. The even positions go into bonusID and the odd positions are parsed with int.Parse into bonusNum. For slot 6 it also reads positions 2 and 3. Calling that array itemNum suggests it holds only numbers, but position 0 and position 2 are IDs. That is confusing next to the arrays named bonusID and bonusNum. I'll call it itemParts, since it is just the raw pieces of the split string.

This is a rename of a local variable only, so nothing outside the method needs to change. The indexing, the slot 6 branch and the call to DoSetIconItem stay exactly as they are. Any existing problem with a short or malformed string, such as an index or parse failure, behaves the same before and after. No new test is needed beyond confirming the build and that claimed icons still show the same IDs and counts for slot 6 and for the other slots.